The material edit window no longer builds against the current shared APIs. Its message box calls use outdated argument names for the caption and the icon. Its finish list filter refers to an enum member that has been renamed. It also opens the texture browser with an option name the browser no longer accepts. Bring the window back in line so it compiles, and keep the save error, the folder notice and the finish choices working as they do now.

The window calls MessageBox.Show with named arguments title: and icon:. The shared message box now takes caption: and image:. In the same sweep, other callers are moving from dipWidth: to width:. Both calls here need the new names: the save failure, which shows an Error image, and the "does not contain recognized PBR texture maps" notice, which shows an Information image. The preset combo refresh skips IwMaterialFinish.None, and that member is now Default. Default is the finish given to types that have none. It is still never offered as a choice, so a definition with that finish shows no selection, and the comment should say this in the new terms. The new powder coating presets use Glossy, SemiGloss and Flat, which fits this reading.

The browser constructor's named argument allowTextureFileSelection: becomes allowMultipleMaterialSelection:, still passed false. I should confirm that false keeps the intended single PBR material pick in TextureBitmapBrowserWindow, and not only that the code compiles. I am renaming, not switching to positional arguments, because the named form guards against silent reordering later. The checks to pin down: the finish combo never lists Default, and the two dialogs still show the right caption and image.